The texture viewer picks its display mode with a bare integer, and the code that chooses the alpha view compares against the literal 2 in several places, both in the render path and when a mip level is copied out. Readers have to check the field comment to learn that 2 means "alpha", and a typo in one place would quietly break the alpha view. The alpha mode should be referred to by a readable name everywhere it is set or tested, with behaviour unchanged.

Right now `displayMode` is an int whose meaning lives only in a trailing comment: 1 for texture, 2 for alpha, 3 for mixture. Two spots test `displayMode == 2` together with the selected texture's `UsingAlpha`. One chooses `renderAlpha()` over `renderNormal()`. The other copies a mip level from `alphaTexture` through `SurfaceLoader.FromSurface` instead of from the texture's own image. The handler that switches into alpha view assigns 2 before calling `generateAlpha()`. Nothing is broken, but the literal is duplicated and opaque. I will replace it with `renderMode.Alpha` at the assignment and in both comparisons, and reword the doc comment and the inline comment to name the mode.

I am keeping the field as an int and not changing its type or the comparisons' structure. So `renderMode.Alpha` has to be a named integer value equal to 2. A C# enum would not compare directly against an int without a cast. The existing "1-Texture, 2-Alpha, 3-Mixture" comment and any place that stores or reads the raw number keep working this way. I still need to look for other assignments of 1 or 3 and decide whether they move to names now. The check worth pinning down is that selecting alpha view on a texture with `UsingAlpha` still renders the alpha image. A texture without alpha should still fall back to normal drawing, and mip extraction should follow the same rule.